When an MT508 is read back from XML in which field 94F is broken into sub-elements (Qualifier, Place_1, BankIdentifierCode), the rebuilt value should be "SAFE//NCSD/BANKBEBB". The qualifier must be joined with a double slash, the way it is in SWIFT text. This behaviour needs a regression test so a wrong separator cannot slip in unnoticed.

Right now the tests only round-trip XML where each field appears as a flat string, like <Place_B_94F>SAFE//NCSD/BANKBEBB</Place_B_94F>. Those cases never exercise the path where XmlParser.GetFromXml rebuilds a value from sub-elements. Field 94F has a qualifier that is followed by "//", while later components are split by a single "/". If the parser joined every sub-item with one separator it could produce "SAFE/NCSD/BANKBEBB", and no current test would notice. That path still needs a look to confirm how it picks separators.

I'll build an MT508 with the same Block1/Block2 setup style as the other tests and set SequenceB's 94F. I first check that ToXml emits the flat form, which anchors the string replace, and then swap in the structured form. Checking the parsed type with Assert.IsType and comparing Place_B_94F[0].Value against the exact SWIFT string pins down both the "//" after the qualifier and the "/" between the place and the BIC.